The only check that dragging a battle card deploys it, and only after a quarter second, runs against a staged room with a hand-made two-card hand. It never shows dragging through a real match: that the hand cycles, that command-point costs are respected, and that the result, rating and replay follow. Drag behaviour should be covered inside a full match, with this staged version dropped.

Today ControllerTests has DraggingACardPlaysItOnlyAfterAQuarterSecond. It starts a room through Battle.Start, replaces LocalPlayerBattleCards with an Infantry and a MortarPit, and points a GUIDraggableBattleCard at slot 1. It drags for 0.2 seconds to (-3, 2) and asserts that Battle.Find finds no MortarPit. It then drags for 0.3 seconds and asserts that the MortarPit sits at Battle.At(-3, 2). That pins the timing threshold, but only on a staged hand. It says nothing about the next card filling the slot, about an unaffordable card being refused, or about what a played card does to the rest of the match.

I am moving this coverage into MatchTests. There a matchmade battle drives the same card object, with the AI off, and drags from slot 0. The same 0.2 and 0.3 second drags pin the threshold there. The new test also checks that a played card returns after the four that waited, that a refused drag logs "can't deploy", and that the win, the rating change from 100 to 130 and the replay all line up. I am deleting the staged test rather than keeping both, so the threshold is not asserted twice against a setup the real flow no longer resembles.